In the barcode settings control, the two symbology lists are linked. Picking a symbology in the first list also changes the selection in the second, and the reverse happens too. Each list should keep its own selection so the user can choose two different symbologies.

Right now both FirstSymbologyList and SecondSymbologyList have the same SymbologyNames array as their DataSource. Within this control's BindingContext, a shared data source object resolves to a single CurrencyManager, so the two lists follow the same position. The existing comment already says this, and it names two ways out: give one list its own BindingContext, or bind it to a copy of the array. I'll go with the copy. Cloning SymbologyNames into a new string array gives the second list a separate object, and that means a separate CurrencyManager. This is a one-line change and leaves the control's binding setup alone. Creating a separate BindingContext for one list would also work, but it adds a second context that future bindings would have to keep in mind.

The clone is a snapshot. If SymbologyNames is ever modified after setup, the second list won't see the change. That probably doesn't matter if the array is fixed. The comment about the lists sharing a CurrencyManager needs rewriting to describe the new behaviour. The existing warning that setting SelectedIndex to 0 throws ArgumentOutOfRangeException on an empty array is still accurate. A test should set an index in one list and check that the other list's SelectedIndex doesn't change, then repeat in the other direction.